The UI test helpers have no way to click a DataGridView cell the way a user does. Screens that react to cell clicks, such as button columns or a row selected by clicking, cannot be driven from a test. Tests end up invoking one event by hand and skipping the others. Separately, when a test answers a message box with a button label that is not on the box, it fails with a bare "sequence contains no matching element". That message does not say which button was wanted or what the box said.

The Ui module already posts work to the UI thread (Post, Run) and can click buttons and menu elements. It has nothing for grid cells. A real click raises CellClick, then CellContentClick, then CellMouseClick, and it moves the current cell first. Handlers in the app may rely on any of these, or on CurrentCell. The Finance tests carry a private ClickCell that only invokes OnCellContentClick. That will not reach handlers hooked to CellClick or CellMouseClick, so I want one shared helper that fires all three in order.

The click handlers often open a modal dialog or a message box, so the helper must post and not block, the same way the existing row click does. Some tests still need to know when the handlers have finished. So I return a WaitHandle, a ManualResetEvent, and set it in a Finally. The handle is then signalled even if a handler throws, and a waiting test cannot hang. The On* methods are protected, so I reach them through reflection with NonPublic or Instance binding. The mouse event arguments use the left button and a single click.

In AnswerMessage, First is replaced by FirstOrDefault plus an explicit InvalidOperationException. That exception names the wanted button and includes the box text, so a failing test shows what the app actually asked. The Finance helper could probably move over to the shared one later. A test should click a button column and then see the screen it opens, and asking a box for a missing button should report its text.